When the attendance-arrangement request arrives with no personnel IDs, the handler fails instead of replying. An empty request should get a normal OK response carrying an empty arrangement list, so clients with nobody selected do not see errors or hang waiting.

The handler builds `ids` by appending each ID followed by a comma. It then calls `ids.Substring(0, ids.Length-1)` to drop the trailing comma before placing the result in the `IN(...)` clause of the SELECT on AttendanceArrange. If the incoming collection is empty, `ids` stays empty, so the length argument becomes -1 and `Substring` throws. Even if it did not throw, `IN()` with nothing inside is invalid SQL. The client never gets the response it expects.

I want to check for an empty `ids` right after the loop. In that case I send `SendRespondMessageBag` with `YKTResultCode.OK`, the same OrderID and operator log, and `M_AttendanceArrangeList`, which is probably still empty at that point. Then I return. This skips the database round trip completely, which is simpler than building a placeholder such as `IN(NULL)`. A test should send zero IDs and expect an OK reply with an empty list. It should also send one ID and several IDs and check that the query still runs.